On the very first launch, the program fails while it loads the job templates. The templates folder in My Documents, named after the product, does not exist yet at that point. The first start should go through cleanly, with the "Standard" template available.

Right now the load routine of Form_Main calls GetFiles on MyDocuments plus the product name without checking that the folder is there. Every .RCT file in it goes to JobTemplates.OpenTemplate. On a fresh install the folder is missing, because Form_Main_Shown only creates it later. GetFiles probably throws, so loading fails before the fallback that builds the "Standard" template can run.

I could create the folder right here instead. But creation already lives in Form_Main_Shown, and I don't want two places making it. So I'll wrap the loop in a DirectoryExists check. When the folder is absent, no templates are read and the existing fallback creates "Standard" because GetTemplate("Standard") is Nothing. A test should start with no folder and assert that the form loads and "Standard" exists. A second test should put a Standard.RCT in the folder and check that it is kept rather than replaced.